When a chunk is changed again while an earlier save of it is still pending, the end of that first save marks the chunk as saved even though its newer save has not run. Leaving the area can then recycle the chunk, and the later edit is lost on return. A chunk should count as saved only after its last queued save has finished.

Today the `saveState` setter accepts `Saved` only while the state is `Saving`. That guard keeps a `WantsToSave` raised mid-save, but it cannot tell one save from another. If a chunk is queued twice, both saves set `Saving`. When the first one ends, the guard lets its `Saved` through. The chunk then looks clean while its second save is still queued, and the recycling logic probably frees it at that point. Separately, the save routine sets `Saved` before calling `SaveToJson`, so the state reports saved before the file is written. I'll move that assignment after the write.

Comparing states alone can't fix this, so I'll keep a count under `saveStateLock`. Each `Saving` adds one, each `Saved` subtracts one, and other values leave the count alone. `Saved` takes effect only when the state is `Saving` and the count is zero. The test should hold the save thread so a second save queues behind the first. It then releases the first, moves away while the second is held, lets the second finish, returns, and checks that the second hive block is there.